In the method that handles a click on a node in the service definition tree, three local variables (service class key, district key and account class key) are named like class members, in the uppercase `m_` style. A reader can easily take them for fields that keep state between calls, or mix them up with the real members beside them, such as `m_ACCOUNTCLASS` and `m_DISTRICT`. Please give them names in the local-variable style the rest of the method already uses. Behaviour must not change: each kind of node must still reach the same handler with the same arguments.

The method starts by declaring `l_result`, `l_strNodeId`, `l_blnIsAddService` and `l_strNodeIDs` with the `l_` prefix, which is clearly the local convention here. Next to them sit three locals named `m_STRSERVICECLASSKEY`, `m_STRDISTRICTKEY` and `m_STRACCOUNTCLASSKEY`. That is the same uppercase `m_` form as the real members the method reads, like `m_ACCOUNTCLASS`, `m_ACCOUNTDISTRICT`, `m_DISTRICT` and `m_ROOTNodeId`. As the code stands, a line such as `m_STRACCOUNTCLASSKEY = m_ACCOUNTCLASS` looks like copying one field into another. It is really filling in a local that only lives for this one click.

The logic itself is fine. The node id is split on "@" and the first segment becomes the service class key. Suffix checks then decide the account class and district keys. An account-district id takes its district from the second-to-last segment. A plain district node gets the "SERVICEDISTRICT" sentinel. A two-or-more-segment id whose temp segment equals `m_DISTRICT` takes the last segment as the district. Unless the node is the root, the method then calls either `AddDistrictNode` or `AddServiceOptionForServiceDefinition`. The only problem is that the names mislead about scope and lifetime.

I'm renaming them to `l_strServiceClassKey`, `l_strDistrictKey` and `l_strAccountClassKey`. This matches the `l_` plus type-prefix pattern of `l_strNodeId` and `l_strNodeIDs`, so the method reads in one style. I considered turning them into real fields, since the names hint at that. I'm rejecting it because nothing needs these values after the method returns. Keeping them as fields would let a stale key from one click leak into the next. I'm also not restructuring the suffix chain or pulling the sentinel into a constant. The task is only to fix the naming, and a larger change would make it harder to confirm that behaviour stays the same.

Every use has to move together. That covers the three declarations, each assignment inside the suffix branches, the sentinel comparison against "SERVICEDISTRICT", and the arguments passed to both handler calls. The argument order to `AddServiceOptionForServiceDefinition` must stay service class, district, account class, then the add-service flag. A slip there would compile silently, because all three keys are strings. I still need to look at whether the class declares actual fields with the old names. If it does, these locals currently shadow them, and after the rename any such field would stand on its own. It might then be unused and worth reviewing separately, but I would not touch it here.

There are no new edge cases, because every branch condition, index expression and default stays as it is. The three keys still start at `NullDefault.StringDefault`, so node kinds that skip a branch still pass the same defaults as before. The root-node guard and the `l_result.IsSuccess` check also stay the same.

A test should pin down the dispatch for each node shape. An account class node should call the service-option handler with the add-service flag false. An account-district id like "Water@D1@ACCOUNTDISTRICT" should give district "D1" and the flag false. A plain district node should go to `AddDistrictNode` with the first segment as the service class key. An id whose temp segment equals `m_DISTRICT` should pass its last segment as the district along with `m_ACCOUNTCLASS`. The root node should trigger no call at all.